The ProtoFlux node wrapper classes declare their output and reference members as public readonly fields. TouchController is one of them, and its siblings IndexController, ViveController, WindowsMRController, StandardController, TouchableEvents and Raycaster follow the same pattern. Because the fields are readonly, nothing can assign them after construction. That blocks populating or replacing these members from outside a constructor. These fields should be ordinary writable public fields, handled the same way in every node class. Their names, types and order must stay the same so existing graphs and bindings keep working.

Today TouchController exposes fifteen outputs as public readonly NodeValueOutput fields, including Model, Start, ButtonYB, ButtonXA, Grip, Joystick, Trigger and TriggerClick. None of them has an initializer in the class body. Readonly means they can only be set in a field initializer or a constructor. Any step that fills these members in from elsewhere cannot assign them directly. That could be an initialization routine, generated setup code, or tooling that rebinds an output. The same restriction applies across the node classes. The sibling controller nodes, TouchableEvents with its SyncRef and output fields, and Raycaster's SyncRef inputs all share the readonly pattern.

I could keep readonly and build every member inside each class's constructor, or wrap the fields in properties. Either choice means reshaping a large number of uniformly structured node classes, and properties would change how reflection-based member discovery probably sees these members. Dropping the readonly modifier is the smallest change. It makes the fields assignable while keeping everything else as it is.

Declaration order, field names and generic types have to stay exactly as they are. Sync member lookup and saved-graph loading probably rely on them, so a rename or reorder could break existing content. The NodeType overrides and the category attributes stay as they are. This has to happen in every node class with the pattern, not only the controller ones, or the codebase ends up inconsistent. A test should construct each affected node and check that every output and reference field is non-null and registered. A round-trip save and load of a graph using TouchController should then keep the connections to the same named outputs.